Sorting the hand by the user's suit order comes out wrong when the setting is a rotation. For example, the user picks dots, then bamboos, then characters, and the hand comes out in some other order. Hand sorting should follow the suit order the user actually chose.

`CUtil.TileTypeComparer` takes the game and an `sbyte` array describing suit order. Its current test passes { 2, 0, 1, 3, 4 } for "dots, bamboos, characters". That only works if the array is read as a rank per group: characters (group 0) get rank 2, dots (group 1) get 0, bamboos (group 2) get 1. The user's setting is probably stored the other way round, as the list of group ids in display order: { 1, 2, 0, 3, 4 }. Feeding that list into a rank-per-group reader applies the inverse permutation. Swaps and the identity are their own inverse, so they hide the bug, but a three-way rotation does not.

I'll make the comparer read the array as an ordered list of groups, finding each tile's group position in it, rather than inverting the setting at every call site. I still need to check the comparer's other callers and how they build the array, and decide what happens to a group missing from the list.

The test should keep its expected order (5, 3, 2, 1, 0, 4) and switch to passing { 1, 2, 0, 3, 4 }. That rotation is exactly the case that tells the two readings apart. The test comment should spell out the group numbering.